The help text that ConnectionStringHelperDoc returns shows the SQL Server example connection string wrongly. User ID, Initial File Name and Server SPN come out with a lone quote each instead of an empty pair of quotes. Anyone who copies that example gets a broken connection string. The printed example should show each of those values as "", and the comment that describes it should match.

The doc text is a verbatim string. Inside it, each doubled quote yields one quote character. That is correct for ""Test Connection"", which prints as "Test Connection". But the SQLNCLI11.1 example writes User ID="", Initial File Name="" and Server SPN="", so each prints as a single " and the example turns malformed. The comment above the return also says User ID="" "prints unchanged", which is wrong for a verbatim string. That mistaken belief is probably how the bug got in.

To fix it, I double each empty pair to """" so the output reads User ID="", Initial File Name="" and Server SPN="". I also rewrite the comment to describe this accurately. Switching to a regular escaped string is not worth it. The text is long, spans many lines, and holds backslashes in paths like D:\Temp\sybex.mdb and host1.example\SQLEXPRESS, so escaping would make it harder to read. Dropping the quotes from the example would change what it shows. The "Test Connection" wording and the tab before "or:" stay as they are. A test should check that the returned text contains User ID="";, Initial File Name=""; and ends the example line with Server SPN="".